When a sold product is turned into its DTO, the sale format ratio and the print mode are dropped, so anything consuming the DTO sees default values for them. The DTO should carry both values from the sold product so downstream screens and printing behave correctly.

SoldProductToSoldProductDTOMapper builds the DTO with an object initializer that copies SaleFormatId, SaleFormatName, ProductName, Price, VatId, PreparationOrderId, PriceListId, SurchargeRate, GroupName, Type and Lot from the source. SaleFormatRatio and PrintMode are never assigned, so the DTO falls back to each property's default. The fix is to assign both directly from the source alongside the neighbouring fields: SaleFormatRatio next to the other sale-format fields and PrintMode near SurchargeRate. The mapper already copies scalars straight across, so no conversion is needed. I should still check that both properties exist on the DTO with types that match the source.

A mapping test should build a sold product with a non-default ratio and a non-default print mode, run the mapper, and check that the DTO holds the same values. That catches the field being dropped again.